When the HART process value query is sent without a parameter, it returns the currently selected process item, but the value is always reported in the PV unit. For SV, TV, FV, loop current, PV analog output or percent of range, the result comes back labelled with the wrong unit. The reply should carry the unit that belongs to the selected item.

The query should also be accepted whenever the instrument is in a HART channel, not only when HART operation is enabled.

In QueryHartDeviceProcessValue, `unit` is set once to HartService.Entity.PVUnit. With a parameter, the parameter branch picks the item (and probably the unit). Without one, the else branch only copies HartService.Entity.ProccessItem and leaves the PV unit in place. The existing comment says this on purpose, but it is wrong whenever the selected item is not PV. I will keep PVUnit as the default and, in that else branch, switch on the selected item. PVAO and LoopCurrent map to ElectricUnit.mA, SV, TV and FV map to their entity units, and PercentOfRange maps to a TextualUnit of "%". PV, and any item the switch does not cover, keeps PVUnit. I will update the comment to match. I am not touching the parameter branch, which I assume already chooses its own units, though that still deserves a quick look.

I am also changing the guard from HartOperationEnabled to IsInHartChannel, so the query works in a HART channel even when operation is not enabled. I should confirm that IsInHartChannel reports errors the way the old guard did.

Tests should select each item with no parameter and check the reported unit. They should also check that the later LoopCurrent special case still behaves correctly with mA.